The project has two separate definitions of the add/edit teacher view model in the same namespace. They disagree on how a teacher is loaded, on the button captions, and on whether the course and subject pickers hide items already linked. The project can't build cleanly, and it isn't clear which behaviour is the real one. I want one coherent view model that serves both adding and editing, with its members documented. The add-course dialog should also show the view model's pending course. The teachers screen should get the same member documentation.

Right now two files each declare a full, non-partial AddTeacherViewModel deriving from ViewModelBase in Teachers.ViewModels. That is a duplicate type definition. Behind the compile error, the two versions also behave differently. This file builds the pickers with a "Выберите курс"/subject placeholder at index 0 and filters out already-linked courses and subjects in CoursesL and SubjectsL through Except. It loads the teacher with FirstOrDefault and uses the captions "Добавить учителя" and "Сохранить изменения". The other version uses Teachers.Find, shows unfiltered lists, and uses "Добавить"/"Обновить". The XML documentation lives only in the other copy.

Deleting one file outright would lose either the working picker logic or the save and navigation code. I'd rather make the class partial in both places and split the responsibilities. This file keeps the state: fields, properties, both constructors, selection handling, the delete methods and ShowAddCourse. It also takes over the Russian doc comments and the notes about Id 0 and nonzero IdTc from the other copy. The other file drops every member that would collide: NewTeacher, ButtonText, the constructors, the list properties, NewCourse, and the selectedCourse and selectedSubject fields. The split only compiles if no member name remains in both halves, so I need to check the remainder of that file carefully. Both declarations also have to agree on accessibility. The other half has no modifier, which already means internal.

AddTeacher and ToTeachersView leave this file. AddTeacher picks insert or SaveChanges by Id == 0 and pops a MessageBox with the stack trace. ToTeachersView switches MainWindowViewModel.Instance.Us. Both probably belong in the other half, where navigation can go through the new shared view switcher and errors through the corner notification. I still need to confirm that the other half really defines both methods with the same names, because the view binds to them. The save flow has to keep two rules: navigate only after a successful save, and insert only when Id is 0.

There is also a real bug in ShowAddCourse. The window hosts a fresh AddCourseView, but nothing gives the window a DataContext, so the dialog can't reach NewCourse. Setting DataContext = this on the window lets the dialog share the view model. It's the smallest fix, and any course typed there lands in the same NewCourse the form uses.

Edge cases: the edit constructor dereferences NewTeacher right after FirstOrDefault, so an unknown id still throws. Keeping the query instead of Find preserves the eager-loaded navigation collections that CoursesTable, SubjectsTable and the Except filters depend on. The Except filter compares by reference, so it only works while linked courses come from the same shared context as _coursesL. DeleteCourse and DeleteSubject only change tracked entities, rebuild CoursesTable/SubjectsTable and re-raise CoursesL/SubjectsL, so the pickers refill correctly. The TeachersViewModel changes are documentation only and add no behaviour.

To verify, first check that the solution builds with exactly one set of members. Then the add path should show the placeholder entries, insert a new teacher and return to the list. The edit path should load the teacher with existing links hidden from the pickers, and save without creating duplicate rows. Deleting a link should put the course or subject back in its picker. The add-course dialog should display and edit NewCourse.